The scan version adapters, including the V3_6 one, should all drive the single MessageScan4_5Library instead of each being tied to its own per-version message library. The V3_6 device-info converter still takes the 3.6 library's response type, so it cannot take replies from the one library that the adapters now share. It needs to accept the 4.5 library's device-info response and still copy it into the library's DeviceInfo correctly.

Today the V3_6 ToResSdkIF takes a MessageScan3_6Library AppResExtGetDeviceInfo. It builds a table of dotted member-path pairs and hands it to Common.CopyValue().CopyTo, naming the 3.6 input type and DeviceInfo as explicit generic arguments, with the flag false because the left column names the input type. The V4_0 converter is being moved to MessageScan4_5Library's response type, so V3_6 has to follow. I change the parameter type to the 4.5 library's AppResExtGetDeviceInfo. I also stop spelling out the generic arguments and let the compiler infer them from input and o, so the call does not repeat the library name. The call becomes a plain CopyValue, so I need to check that the name resolves to the intended class from this namespace.

The table itself probably stays valid if the 4.5 type keeps the member names the table relies on. I still need to check each path, above all the array members such as the authentication device list, because CopyValue works by property name and picks the element type of an array on its own. The flag stays false, since the columns keep their order. A test should drive the V3_6 adapter with a 4.5 device-info reply that holds an array element, and assert that the values arrive in DeviceInfo.